In the data template dialog, a new template is always named after its columns joined with commas, for example "X,Y,Z". Users cannot give a template a readable name of their own. I want an optional name field next to Add. When the user types a name, the new template takes it with surrounding whitespace trimmed. When the field is left blank, the current column-based name stays as the fallback.

Right now GetTemplateDefinition clones defaultDataTemplate and reads the columns picked in ListPicker's first collection. It sets them as the active elements and names the template string.Join(",", columns). Nothing the user does can change that name. The fix I'd prefer is a small text box in the designer beside AddTemplate, placed at (139, 241) with TabIndex 1 and named templateNameBox. Its trimmed text becomes the name when it isn't empty, and otherwise the column join is still used. I could have used a prompt dialog that pops up on Add, or let the user rename an entry in templateCollectionBox after adding it. Both would need more UI and more state. An inline optional field keeps adding a template to a single click.

On edge cases: text that is only whitespace trims to empty, so the template falls back to the column name. The box keeps its text after Add, so the next Add reuses the same name unless the user clears it. It needs to be decided whether it should be cleared automatically. Duplicate names are not checked here, which probably deserves a look. The test should add a template named " XYZ " and check that "XYZ" appears in both the combo items and the resulting DataTemplateCollection. It should then clear the box, add a second template, and check that the second one gets "X,Y,Z,Luminance".